In ScrollableMenu, the local variable that holds the camera's target position in ScrollToMenuItem is named in all lowercase as one word. Every other identifier nearby is camelCase or Pascal/m-prefixed, so it reads badly and is easy to mistype. I would like it renamed to match the file's naming style. Behaviour must not change. The scroll target computation, the tween call, and the stored scroll offset should stay exactly as they are. Only readability should improve.

ScrollToMenuItem starts by copying MenuCamera's local position into a local named newcameraposition. When the index is in range, it overwrites x for the horizontal orientations or y otherwise, and for HorizontalSlant it derives y from x. It then hands that vector to iTween.MoveTo with isLocal set and an oncomplete of "Test". Finally it records mCurrentScroll as the difference from mCameraLocalOrigin. The only problem is the name. It breaks the camelCase convention that the surrounding locals and members follow. That makes the method harder to scan, especially in the long arithmetic lines.

The fix is a pure rename to newCameraPosition, applied to every use inside the method. Those uses are the declaration, the two branch assignments, the slant line (both the assignment and its read of x), the hash argument to MoveTo, and the two mCurrentScroll lines. The variable is local, so nothing outside the method can refer to it and no other code needs to change. I am leaving the odd "Test" oncomplete callback and the out-of-range index path alone. When the index is out of range, the method still tweens to the current position and resets scroll from it. Touching either would be a behaviour change, not a rename.

The risk is missing one occurrence. In C# that would fail to compile rather than silently misbehave, so a clean build is the main check. The existing scrolling behaviour should be identical. A quick test would scroll to the first item, a middle item and the last item in each orientation and confirm that mCurrentScroll values match what they were before.